Reading a whole stream into a byte array can come back with only part of the data, because a single read may return fewer bytes than asked for. Writing bytes into a stream also starts wherever the position happens to be, rather than at the beginning. Both helpers should reliably read or replace the full contents.

The read helper seeks to the beginning, sizes the buffer from stream.Length, and then makes one call to stream.Read, ignoring its return value. Stream.Read is allowed to return fewer bytes than requested, and network or buffered streams often do. When that happens, the tail of the buffer stays zeroed and the caller never knows. I'll loop, advancing an offset by each read's result. The loop stops when the buffer is full or when Read returns 0, so a stream that turns out shorter than its reported length cannot spin forever. Throwing on a short read is another option, but these helpers are lenient elsewhere, for example on null input, so I'll stop quietly instead.

The write helper calls SetLength to the new byte count and then writes. The old comment says the write begins at the current position. If the position is nonzero, or lies past the new end after truncation, the stream ends up with a gap or extra length instead of exactly the given bytes. Seeking to the beginning after SetLength makes the stream's contents equal the array. I'll update the comment to match.

Tests should use a stream that hands back a few bytes per Read and check that all bytes arrive. A second test should write into a stream whose position sits mid-way and check both the final contents and the length.